Right-clicking in the viewport gives no clipboard commands. Only whatever the active tool or editor adds appears there. Users expect Cut, Copy, Paste and Duplicate on the selection in that menu, listed first and always available, no matter which tool or editor is active.

Today WorkspaceController implements no context-menu contribution, so the viewport's context menu holds only what the tool or editor supplies. The clipboard commands already exist as WorkspaceCommands.CutToClipboard, CopyToClipboard, PasteFromClipboard and DuplicateEntity. They are just never offered on right-click. The simplest fix is to let the controller implement IContextMenuItemProvider and add those four commands in EnrichContextMenu. That is better than copying them into every tool or editor, which would spread duplicates around and still miss any provider that forgets them. Because commands are added rather than plain items, each command's own can-execute state should decide enablement, for example paste with an empty clipboard. I do not add separate checks for that.

The order is the key open point. Whatever builds the menu probably has to ask the workspace controller before the tool and the editor, so that these entries come first. That code still needs a look, and it may need to register the controller as a provider. A test should check that the four commands appear in that order at the head of the menu, both with and without an active tool.